Integration tests that switch the shared service away from USB monitoring each restore it differently in their cleanup. Some reset only the connection type and leave changed polling or shutdown settings behind for later tests. Every test should restore the same full default state, so tests stay independent.

Each test that moves the shared ServiceFixture onto SNMP, a remote server or clone monitoring has its own `finally` block calling `ChangeConfiguration`. They all wait on the same "connectionType: FromUsb" check against `ServerConnectionConfigYaml`. What they put back differs. RemoteServerTests and the clone test in ShutdownTests reset only the connection type. WirelessTests also resets `UpsPolling`. Only SnmpTests resets `Shutdown` as well. That lets a test inherit polling or shutdown thresholds from an earlier one, and which ones depends on test order. I am putting one restore method on the fixture that sets FromUsb, a fresh `UpsPollingConfigItem` and a fresh `ShutdownConfigItem`. It waits on the same YAML condition. Every `finally` then calls it. I prefer this to copying the fullest version into each test, because another copy would just drift again.

The fixture needs usings for the config item namespaces. I am also moving the sudo-log reader that SnmpTests exposes to ShutdownTests into TestEnvironment. It belongs to the environment, not to one test class. To check it, each affected test should still pass alone and in any order.